The FrenteCaixa sale code no longer builds against the dataset mappings in EvnoLia.EvlaLio.Persistencia.Mapeamento. It refers to table adapters by short qualifiers such as dsVendaTableAdapters, dsItemVendaTableAdapters, dsAbastecimentoTableAdapters or dsTicketTableAdapters. Those names do not resolve from the FrenteCaixa namespace, even though the file already imports Persistencia.Mapeamento. The sale flow must compile and keep using the same adapters, with no change in behaviour. The fix should also avoid rewriting every adapter reference across the form files that share this pattern.

This file already has a using directive for EvnoLia.EvlaLio.Persistencia.Mapeamento. In C# that directive brings in the types of that namespace, not its nested namespaces. A reference like dsVendaTableAdapters.Something is written as a namespace-qualified name, so it can only resolve if dsVendaTableAdapters is reachable from EvnoLia.EvlaLio.FrenteCaixa or one of its parents. The adapters probably sit under Mapeamento now, and from here they are not reachable that way.

One option is to import each nested namespace directly, such as EvnoLia.EvlaLio.Persistencia.Mapeamento.dsVendaTableAdapters. That breaks down because every typed dataset generates its own TableAdapterManager, and probably other same-named helpers too. Importing fifteen of these namespaces would make those names ambiguous, and every call site would still have to drop its prefix. Fully qualifying each reference would also work, but it touches many lines in this file and in the other partial FrmFrenteCaixa files. Namespace aliases whose names match the old qualifiers keep every existing reference valid and resolve each to the Mapeamento namespace. This file needs aliases for Abastecimento, AutorizacaoVenda, ChequeTroco, ChequeTrocoVenda, Cliente, FormaRecebimento, Item, ItemVenda, MovimentoNumerario, MovimentoVenda, Prevenda, RecebimentoVenda, Ticket, VeiculoCliente and Venda.

Aliases are per compilation unit, so every file that uses these qualifiers needs its own set. Several other FrenteCaixa files need the same treatment, each with the datasets it actually uses. One edge case: if a namespace with the same name as an alias still exists inside EvnoLia.EvlaLio.FrenteCaixa, ordinary lookup finds it before the compilation-unit alias. Any leftover adapters there still need a look. The real check is that the project compiles cleanly and that a sale still reads and writes through the same adapters as before.